The data-aware check box constructor still sets its field data link's data-change and update-data handlers the old way, out of step with the other DB controls. Both handlers must still fire, so the control keeps following field changes and writing its state back.

Right now the check box constructor creates a TFieldDataLink, sets Control to this, and then assigns DataChange and UpdateData straight to the OnDataChange and OnUpdateData properties. The other data-aware controls in this namespace are moving to the link's explicit set_OnDataChange and set_OnUpdateData accessors, probably because that is the form the link now supports. I'll use the same accessors here rather than keep the property assignment in this one control. The rest of the constructor stays as it is, including valueUncheck and the hidden "BUTTON" paint control.

Unlike the other constructors, this one passes bare method groups and does not wrap them in new TNotifyEvent. That only works if the accessor's parameter is a TNotifyEvent delegate, and I still need to check that. A test should build the control bound to a field, change the field value and confirm DataChange updates the checked state. It should also toggle the box and post the record to confirm UpdateData writes the value back.